ExistsById on the generated CSV proto helpers reports true for any id whenever the table has a -1000 default row. Callers use it to check whether a specific id is configured, so a missing id looks present. It should return true only when that id actually has a row.

Today ExistsTtimelimitrecruitShow4ProtoById first looks for a row whose id equals idTmp. If none is found, it repeats the lookup for id -1000, the same fallback the getter uses, and then returns whether anything was found. So whenever a -1000 row exists, every id counts as existing. The comment on ExistsById even records this. The fallback makes sense for fetching a default row, but it defeats an existence check.

The smallest change is to keep the shared lookup path and require that the found row's id equals idTmp. Dropping the fallback block from the exists method would also work, but the check is simpler and keeps the code in step with the getter. The edge case: asking for -1000 itself is still true when that row exists. The comment on ExistsById needs rewording. The same pattern is repeated across the other generated helpers, so each of them needs the same fix. A test should pin down three cases: an absent id with a -1000 row present gives false, a present id gives true, and -1000 itself gives true.